The shared API library this desktop frontend builds against has renamed several of its enumerations: the standard-string identifiers used for message-box titles and button captions, the module-install validation results, and some module and change-log identifiers. The database manager dialog and its neighbouring dialogs still use the old names, so the frontend no longer compiles against the current library. The frontend should build again and behave exactly as before. Captions and message-box titles must stay the same, and a module that is missing or has an update available must still be detected and offered for update.

The database manager dialog gets all its shared UI text from ResourcesAccessor.StandardStrings.GetString, keyed by StandardStringTypes values. Info and Error give the message-box titles. Remove, Close, Add and Edit give the button and context-menu captions. Before connecting, the dialog asks each installed module's IModuleInstall.CheckModuleVersion for an InstallValidation. It marks NotAvailable as ModuleStatus.NotAvailable and UpdateAvailable as ModuleStatus.UpdateAvailable, and either result sets updateNeeded. The library has renamed these members, so every one of those references is now unresolved.

I want a straight mapping onto the new names. The title strings become MessageBoxInformationTitle and MessageBoxErrorTitle, and the captions become ButtonRemove, ButtonClose, ButtonAdd and ButtonEdit. I could add a small local alias layer, or a helper that maps old concepts onto new keys. That would keep the call sites short, but the frontend would then have a second vocabulary to maintain. Other dialogs need the same renames anyway: DialogAuthorization, the database manager's create-file control, and the desktop main form. It is cleaner for all of them to speak the library's own names. I also keep the .Replace("&", string.Empty) stripping on the menu items. The comment there explains that mnemonic markers in the shared strings must not show in menus, and the renamed Button* keys probably still carry them.

The InstallValidation change needs more care than a text rename, because behaviour depends on it. The old NotAvailable appears to correspond to the new Create: the module's schema is not there and has to be created. The old UpdateAvailable appears to correspond to UpdateSupported. I should still read the enum in the library before relying on that. If it gained a value such as "update required" or "not supported", the if/else chain would silently drop it, updateNeeded would stay false, and the user would never see the AskForUpdate prompt. If a new value exists, I need to decide whether it also belongs in the update path. I cannot just assume the rename was one to one.

Some identifiers in this file are not touched: OK_AsterixOnNextKey for splitButtonAdd and Edit_AsterixOnNextKey for buttonEdit. I expect they still exist in the enum, but the compiler will tell me. Beyond this file, the other frontend code needs the same treatment. ModuleTypes.vCCDesktop becomes ModuleTypes.vCC. ChangeLogActions.DialogSecDeleteRole becomes ChangeLogActions.Delete. StandardStringTypes.Application becomes ProductName, AskQuestion becomes Question, Information becomes MessageBoxInformationTitle, and Browse becomes ButtonBrowseWithDots. Cancel and OK become ButtonCancel and ButtonOK. I will search the whole solution for any remaining old member names rather than trust the build alone, because conditional or rarely built projects could hide stragglers.

Two points here concern user-visible results rather than compile errors. The string behind each new key may not match the old one exactly. For example, ButtonBrowseWithDots suggests trailing dots that Browse may or may not have had. Also, the create-file control uses an information title on a message box that shows an error icon. I am not changing that pairing; I am only keeping the title it had.

For verification, the first check is a clean build of the frontend against the current library. Then I want a test around the module-version check. A stub IModuleInstall returning Create should give ModuleStatus.NotAvailable with updateNeeded true. UpdateSupported should give ModuleStatus.UpdateAvailable with updateNeeded true. Any other value should leave updateNeeded untouched. Finally I will check by hand that the dialog's captions, menu texts without ampersands, and message-box titles still read as they did.